The shared document-type enum has been renamed and consolidated. Its members are now names like FVSprzedaz, Fmarza, FKorekta, Fwewnetrzna, FRR, Paragon and Rachunek. The JPK V7M row builder still refers to the old member names, so the project no longer builds and the JPK export cannot be produced. The builder needs to use the current enum vocabulary while keeping the sales and purchase mapping as close as possible to what it was. Document type codes and K_ fields should still come out right for invoices, receipts, simple bills, corrections, margin and internal documents.

Today the row builder decides a sales row's TypDokumentu, its K_ amount fields and the margin total from `dok.TypDokumentu?.TypyDokumentowEnum`. It uses old members: FakturaWewnetrzna, ParagonZGodnoscia, ParagonBezGodnosci, RachunekUproszczonyFaZaliczkowa, RachunekUproszczony, KorektaRachunkuUproszczonego, FakturaKorygujaca and FakturaMarza. The purchase side uses FakturaWewnetrzna, RachunekVAT_RR and FakturaMarza to pick DokumentZakupu and ZakupVAT_Marza. None of these names exist in the reworked enum, so every comparison fails to compile. The other view models are already moving to FVSprzedaz, Fmarza, FKorekta, Fwewnetrzna, FRR, Paragon, Rachunek and similar.

The fix is a name-for-name mapping onto the new members, done the same way the filter lists and the code-string switch elsewhere are being updated. Internal invoices become Fwewnetrzna, VAT RR becomes FRR, margin becomes Fmarza, and corrections become FKorekta. The string fallbacks on `sposob` stay untouched: "WEW", "RO", "VAT_RR", "MK" and the "marży" check. So documents whose SposobRozliczenia carries the marker still classify even if the enum type differs. I am not adding a translation layer or keeping aliases for the old names. The rest of the codebase is switching over directly, and a second vocabulary in one file would only hide drift.

The awkward part is that the new enum is coarser. The receipt-with-conformity and receipt-without-conformity distinction collapses into a single Paragon. Both uproszczony-bill variants collapse into Rachunek. The simple-bill correction and the invoice correction both land on FKorekta. If I map each old name to its nearest new member, several things follow. The first matching Paragon branch wins, so receipts post K_23/K_24, plus K_35 for a foreign buyer, and the K_21 branch can never run. The nested Rachunek check inside the Rachunek branch is always true, so every bill posts K_31/K_32 on top of K_22. And FKorekta is caught by the K_27/K_28 branch before any later branch. I am not treating these outcomes as correct. They follow from the enum no longer carrying the information, and they need a look against the JPK rules. The likely source of the missing distinction is the Paragon/Rachunek flags or the settlement method name, which is probably where it has to be recovered.

The correction handling further down matters for the same reason. It computes the rate 5/8/23 differences for Korekta 68/69 and is keyed on FKorekta. Whether it still runs depends on how it sits relative to the earlier FKorekta branch in the if/else chain, and that needs checking, not assuming. The comment about branch order, with receipts and bills before reverse charge and foreign buyer, still describes the chain's shape.

Beyond this file, other places that switch on TypyDokumentowEnum need the same pass. That includes the filter list, the tree nodes and the short-code switch. Any callers that construct test documents with old enum values also need it. I also have to confirm that the numeric values behind the new members match stored data, because the filters compare `(int)` values.

Tests should pin down the following. An Fwewnetrzna document gives TypDokumentu "WEW" on sales and DokumentZakupu "WEW" on purchases. FRR gives "VAT_RR". Fmarza adds netto+vat to SprzedazVAT_Marza and to ZakupVAT_Marza, for example 123 from 100 net and 23 VAT. A Paragon with a foreign buyer fills K_23, K_24 and K_35. A Rachunek fills K_22. The FKorekta path should also be exercised, so that whatever it now produces for K_27/K_28 and the 68/69 totals is visible and reviewed, not silently changed.